Two tests in the paladin skill suite each repeat the same setup by hand. They open the home screen, give the paladin one skill point, show its info page, tap a skill in the tree, and confirm the learning prompt. The only difference between them is which skill they tap, the first or the last. Because the steps are copied, the tests are harder to read and easy to let drift apart. I want the repeated flow written once and each test to state only which skill it picks and what it asserts, with the assertions unchanged.

Right now UpgradingASkillLearnsItsNextTierForOnePoint and LearningASkillSpendsAPointAndAResetGivesOnePointPerReachedLevel both call Game.Home and take Paladin. Each sets saver.skillPoint to 1, calls HomeManager.Instance.ShowHeroInform, and waits three frames. Then each collects the SkillInform components under Home_HeroInfrom.Instance.skillInformPos, presses one, presses "contaniner/ok" on MsgBox.Instance, and waits three more frames. The first test presses First() and the second presses Last(). After that they go their own way, with asserts about 斩击2 replacing 斩击, and about 坚韧 plus the reset behaviour.

I'll pull the shared steps into a private static helper that takes a selector from the SkillInform array to the one to tap, and returns the hero so the asserts can inspect it. A selector keeps the helper unaware of tree order, and each test can say tree => tree.First() or tree => tree.Last() right where it's called. An index parameter would also work, but "last" would need the array length, and that isn't known until the page is built. Splitting the lookup and the press would give the page-building half back to the tests. The "contaniner/ok" path string and the frame counts move into the helper exactly as they are, since changing them could change timing.

The assertions remain the same in both tests, and so does the reset part of the second test. The helper only runs the steps both tests already run, so behaviour should match. I'll keep it as a plain method without [Fact], so xUnit doesn't pick it up as a test, and put a short comment on it saying which page state it leaves behind.